Progress unlocking is off by one from Level 6 onward. Finishing Level 7 only unlocks Level 7 instead of Level 8, and the same happens for Levels 8, 9 and 10. Finishing Level 6 does not unlock Level 7 at all, so players can get stuck. Beating a level should make the next one selectable. Level 10 should still open World 3 as it does now, and the existing "unlockLevel" and "already_level_unlocked" saves should keep working.

The completion handler in Gameplay_Script_Handler checks Application.loadedLevelName together with the saved "already_level_unlocked" value and an "unlockLevel" value below 15. For Level7 through Level10 it writes "unlockLevel" equal to the level just finished, not the one after it. So beating Level7 stores 7, Level8 stores 8, and so on. This section also has no branch for Level6, so beating it writes nothing here, and Level 7 never opens from that point. The cause is simple: each write uses the current level's number where it should use the next one.

I'm keeping the existing else-if chain and adding a Level6 branch. It is guarded by "already_level_unlocked" equal to 6, and it sets "unlockLevel" to 7. It leaves "already_level_unlocked" at 6, because the Level7 branch already expects 6 and is the one that moves it to 7. Each branch from Level7 to Level10 then writes N+1 while keeping its current "already_level_unlocked" update. Level10 also keeps setting "unlockWorld3" to "yes". I'm not restructuring this into a loop or a formula, because the branches differ in their guards and side effects, and a small targeted fix is easier to verify.

Several things still need a look. The branches before Level6 and after Level10 may follow the same pattern and should be checked for consistency. The level-select screen probably reads "unlockLevel", so I need to confirm it treats the value as the highest playable level. Replaying Level6 also needs a check: besides the level name, its branch only requires "already_level_unlocked" equal to 6 and "unlockLevel" below 15, so it could write 7 over a higher saved value. A test should start from fresh prefs, finish Levels 6 through 10 in order, and confirm that "unlockLevel" ends each step at N+1 and that World 3 opens after Level 10.